The login view model's "remember me" property and its backing field are misspelled as "Shoud" instead of "Should". The typo appears in a public property name that other code and bindings use, so it looks sloppy, makes the name harder to search for, and will keep spreading if nothing is done. The spelling should be corrected everywhere in the view model. Login behaviour must stay exactly the same.

The view model keeps a boolean, `_shoudSaveLogin`, exposed through the public `ShoudSaveLogin` property. The constructor sets it to true. `Initialize` overwrites it from `_settingsAdapter.UsePermanentSettings`. The login flow passes it to `_userAuthService.LogInAsync` along with `Login`, `Password` and the `Handle_PickDomain` callback. Nothing is wrong with the logic; the only problem is the misspelled identifier. I'm renaming the field to `_shouldSaveLogin` and the property to `ShouldSaveLogin`, and updating every use inside this class: the property accessors, the constructor default, the assignment in `Initialize`, and the argument to `LogInAsync`. The setter still goes through `SetProperty`, so change notification keeps working. The only difference is that the notified property name now matches the new spelling.

The risk is outside this file. The property is public and sends change notifications, so a view is probably bound to it by its string name. A binding path like that won't break the build. It will just stop working without any error. I still need to search the UI projects for any binding, converter or test that refers to "ShoudSaveLogin" by name and update it to match. Since no other code files change, I expect no C# references exist, but layout or markup files still need checking. A test should check three things: the property defaults to true after construction, it takes its value from `UsePermanentSettings` after `Initialize`, and its value is passed through to `LogInAsync`.